Level 11 has no test proving that a jump clears a barrier. The run tests check other things, but nothing confirms that a player who jumps over the barrier on the right lane keeps full hit points. A regression in jumping or barrier collision would go unnoticed, so this needs coverage.

The run tests already have helpers I can reuse. RunSetup.StartLevel, RunSetup.Player and RunSetup.RunTo drive a level to a given distance. Engine.Swipe sends input, and Engine.Exceptions collects runtime errors. Other tests in this group cover level 11's left lane and its task point, but none covers the right lane's barrier. I'll add a fact that starts the level with StartLevel(1), which is how these tests refer to level 11. It runs to 225, swipes right, and runs to 238. There it asserts that the player's x equals the class's Lane value to two decimal places, so a failed lane change can't produce a false pass. Then it swipes up and runs to 252.

The test should pin down that SEHGameData.Instance.RoleHp is still 5 after the barrier is passed. It should also check that no exceptions were raised. The distances are my reading of where the barrier sits and probably need checking against the level data. If the jump starts too early or lands too late, the test would report a hit rather than a jump failure. I'll keep to existing helpers and change no other code.